The ribbon class `Raltavia` is harder to read and maintain than it should be. Its control fields carry `AccessedThroughProperty` attributes that no property matches. `InitializeComponent` casts factory results to the types they already have. The image list size is built through a temporary `Size` object with hex literals. I want this cleaned up so the class reads like ordinary designer code. The ribbon must behave exactly as it does today: same controls, same 16×16 icons, same event wiring.

Each internal control field on `Raltavia` (`button2`, `button7`, `group1`, `Logout`, `tab1`) is decorated with `AccessedThroughProperty`. That attribute is meant to tie a field to a wrapper property. I don't see such properties alongside these fields, so the attributes probably just add noise. Before I drop them I still need to confirm nothing in the project reflects on that attribute. In `InitializeComponent`, each `Factory.CreateRibbon*` call is wrapped in an explicit cast to `RibbonTab`, `RibbonGroup` or `RibbonButton`. The factory already returns those types, so the casts are redundant. Finally, `imageList1.ImageSize` is set through a local `Size` built with an object initializer using `0x10`.

My plan is to delete the attributes and strip the casts. I'll replace the temporary `Size` with a direct `new Size(16, 16)`, which is the same value written the way designer code normally writes it. I'm leaving the field declarations, visibility and names alone. Renaming things like `button2` or the `button1_Click_1` handler would be tempting, but it spreads into the `.resx` and any code that references them. That belongs in a separate change. The `AccessedThroughProperty` attribute comes from `System.Runtime.CompilerServices`. Once it's gone, that using directive may become unused and can be removed if nothing else needs it.

There are no behavioral edge cases. The casts are identity conversions and `0x10` is 16, so the ribbon should build identically. For verification, the project should compile, and the ribbon should load in Word. A check could assert that `imageList1.ImageSize` is 16×16 and that the Logout click still reaches its handler.